The streak figures come out wrong for every team after the first. Over 2.5, under 2.5, goal and no-goal runs all seem to carry over from the team processed just before. A team whose last games continue a run the previous team ended on shows a streak longer than it has actually played. A team with no rows in the filtered set shows the previous team's numbers instead of zero. Each team's current run should be counted from its own matches only, in every streak report this module fills and in the matching ones elsewhere.

Each of the three streak procedures in this module has the same structure. An outer reader walks the team list. For each team, filtr.streak_team is updated, ztreaks_ is reopened, and an inner loop walks that team's rows. In the inner loop each counter (over25sum, under25sum, over25suml, over25sumr, c9sum, c8sum, r7sum, l8sum, i_goal, i_nogoal, i_goal_b, i_nogoal_b) goes up by one while its condition holds and is set back to 0 when it fails. The final value is meant to be the length of the run at the end of the rows. The counters, though, are declared with "= 0" at procedure level, above the team loop, so they get that zero only once per call.

That is where the wrong numbers come from. The counters reset inside the row loop but never between teams. Say one team's rows end on a run of two over-2.5 codes and the next team's rows all meet the same test. The second team's over25sum then continues from 2 instead of starting at 1. The paired counter's zero carries over the same way, so the pairing the comments describe still holds. The magnitude is what's wrong. If a team's ztreaks_ query returns no rows, the inner loop never runs and the team simply inherits the previous team's values. Nothing in the outer loop resets them.

My fix is to move the twelve declarations, with their "= 0" initialisers, to the top of the Do While oDR.Read body in all three procedures. In VB.NET a local declared inside a loop keeps its value across iterations unless the declaration has an initialiser. With the explicit "= 0" the variable is set back to zero on every pass, so each team starts clean. I could instead keep the declarations where they are and assign zero to each at the start of the loop. That would fix the bug too, but the zeroing would remain a separate step that someone could drop in a later edit. Scoping the variables to the team loop ties them to a single team and makes it a compile error to read them after the loop. Moving the declarations also tells me whether anything after the team loop relies on the last team's values. I'll check that all three procedures still compile.

The comments above the inner loops describe the counters as run lengths. I'll add that each counter starts at 0 per team because its Dim sits inside the team loop, and call the result "this team's run". That keeps the reason the placement matters visible to the next reader. The example with codes 0, 3, 3 giving over25sum 2 stays correct.

The same mistake exists in the other module. pasikartoja and pasikartoja_namuos declare retvalulu, retvaluw, retvalul, retvalud, retvalud_nois, retvalud_nodr, count_o, count_u and the goal_a/goal_b plus/minus counters once per call, above the numbering1 loop. They get the identical treatment. eil_nr2 there and i_total here really are running totals, so they stay at procedure level. I'll read through the other procedures in both modules that reuse this pattern.

A test should load a league, run a streak report, and pick two consecutive teams where the first ends on a run and the second begins with a row meeting the same condition. It should assert that the second team's stored streak equals the run within its own rows only. A second case should cover a team with no rows in ztreaks_ and expect every counter to read 0, not the figures of the team before it.